The convenience wrappers on the EasyLookService client each declare a throwaway local variable of type EasyLookServiceSoap, assign `this` to it, and then call the request-object overload through it. The pattern repeats across every synchronous and asynchronous wrapper (XmlExecuteReport, the NotValidFields and EI variants, PdfExecuteReport, XmlGetParameters, PdfExecuteReportRS). It adds lines and noise without doing anything. I want each wrapper to call the interface operation directly in a single statement, with exactly the same behaviour, so the client code is shorter and more uniform and easier to review.

Each wrapper takes flat parameters, builds a request object, fills `inValue.Body` with fields such as applicationDate, impersonatedUser, useApproximation and sometimes diagnostic, and then calls the matching operation on the EasyLookServiceSoap interface. It does this by first writing `EasyLookService.EasyLookServiceSoap service = this;` and then calling through `service`. The synchronous versions read the `...Result` field from the response body and return it. The two PDF methods also copy `retVal.Body.diagnostic` back into the `diagnostic` parameter. The async versions return the interface call's result directly.

The local exists only to get the interface view of `this`. The request-object overloads are probably explicit interface implementations. If so, a plain `this.XmlExecuteReport(inValue)` would not reach them. It would either fail to compile or bind to the public flat-parameter overload. Some form of conversion to EasyLookServiceSoap is therefore needed, but a named variable is not. Casting inline, `((EasyLookService.EasyLookServiceSoap)(this)).Operation(inValue)`, expresses the same thing in one expression. It removes twelve redundant declarations and makes every wrapper read alike.

I considered a few alternatives. One is a private property returning `this` as the interface. That would be tidier in isolation, but it adds a new member for something a cast already covers, and it departs from the shape these wrappers likely share with the rest of the client. Another is to drop the explicit implementations and call the methods directly, but that changes the class's public surface and could create overload ambiguity with the flat-parameter methods. The inline cast keeps the public API unchanged and touches only method bodies.

On behaviour: converting `this` to an interface the class implements always succeeds, so the cast adds no new failure path. The one place worth a careful look is the PDF methods. `diagnostic` must still be assigned from `retVal.Body.diagnostic` after the call and before the return. I keep `retVal` as a local there and in the other synchronous methods for exactly that reason, and because the result is read from `Body`. For the async methods the returned Task is the same object as before. Nothing awaits or wraps it, so exception and cancellation semantics are unchanged. Within the wrappers, the order in which the request fields are filled stays the same.

This should be the only change. The interface, the request and response types, and the flat-parameter signatures stay as they are. Callers elsewhere in the project should therefore need no edits, though I would still do a quick build to confirm nothing else referred to these bodies in a surprising way.

A test would use a fake implementation of the interface, or a subclass that intercepts the explicit calls, and check three things. First, each wrapper passes a request whose Body carries the supplied applicationDate, impersonatedUser and useApproximation values. Second, each synchronous wrapper returns the `...Result` value from the response Body. Third, PdfExecuteReport and PdfExecuteReportRS write the response's diagnostic back through their reference parameter. For the async wrappers, the test should check that the returned Task is the one produced by the interface method.